Other code refers to course states, user roles and a deletion status under names these enums do not define. Examples are Building, Process, Finished and an exam state for courses, English role names and school-level review roles for users, and Delete for deletion. Those references currently fail to compile. The enums should accept these names while keeping the existing numeric values.

The course-state enum currently ends at Grouping = 4. The database stores Course.CourseState as 0 for just created, 1 for grouping, 2 for in progress, 3 for finished and 4 for exam, going by CourseDA.GetModel. Callers want Building, Process and Finished, and they need an exam value that the enum does not have. I am making Building, Process and Finished aliases of NewClass, InClass and FinishClass, so their numbers are the ones already defined. I am adding Exam as 5, because 4 is already taken by Grouping. That numbering clashes with the database's 4-for-exam convention, so the place where the column is mapped to this enum still needs a look. A comment will record the database meaning.

For roles, I am adding AcceptantRole, VerifyRole, EnterpriseRole, 校级初审 and 校级复审 as aliases of 受理员, 审核员 and 企业. For deletion, Delete becomes an alias of Del = 3. Aliases keep the stored integers stable, and they are better than renaming, which would break code that uses the existing names. One side effect is that ToString and Enum.GetName on an aliased value may return either name, so any display code that depends on those names should be checked. A test should pin each alias to its original value and Exam to 5.